Saving a game in the middle of a session records an elapsed play time that ignores the time played since the session started, so the saved duration stays at roughly what it was on load. The saved duration should be the loaded game's time plus this session's play time so far.

When the game is serialized, GameInfo.m_Duration is set to GameLogic.Instance.m_Duration plus FTKGameStats.Inst.m_GameDuration. GameLogic's m_Duration is the duration the loaded game brought with it (probably set from GameInfo on load), so the running part has to come from the stats. The m_GameDuration field is probably only filled in when the stats are finalized, likely at game end. A save taken mid-session therefore adds little or nothing. The existing comment also describes the terms the wrong way round, which hides the problem.

I'll read the session time through FTKGameStats.Inst.GetGameDuration() instead. I still need to check that it returns the elapsed time up to now rather than the stored field. I'll also correct the comment. A test should set GameLogic's m_Duration to a known value, play a turn, save, and check that the header's m_Duration is strictly greater than that value. After loading in a fresh world, GameLogic's m_Duration should equal the saved header value.